When a dirty rocket hits, the contamination sound it leaves on the ground is supposed to play far longer than the Cobalt's. Instead it ends too soon, and the long timeout appears to end up on the assigned sound prefab. Each placed ground sound should get its own lifetime.

Today DirtyRocket calls Instantiate on cobaltGroundSound under introrock and throws the return value away. It then sets DestroyTimed.deadtime = 36000 on cobaltGroundSound, which is the assigned GameObject and not the copy just created. So the spawned sound keeps whatever deadtime the prefab has, and the prefab asset is changed as a side effect. Cobalt has the same pattern with 45, and its comment already points out the mistake. The two weapons probably share one asset, so each one's write leaks into what the other spawns later.

The fix is to keep the instance that Instantiate returns and set deadtime on that. I need to do this in DirtyRocket and at both Cobalt spawn sites, the centre cast and the ring fallback. The hasmadeeffect guard stays as it is, so each rocket still places only one sound. A test should fire a DIRTYROCKET, wait, and then check that a DestroyTimed named cobaltGroundSound is still alive after the other effects.